Component lookups in CloudController's Start, and in several other scripts, cast the result of the generic GetComponent calls to the type they already return. This is redundant noise. It should be cleaned up so these lookups read plainly, with no change in behaviour.

In Start, CloudController fetches its Light, SphereCollider and child ParticleSystem through the generic GetComponent and GetComponentInChildren calls, then applies an "as" cast to each. The generic overloads already return the requested type, so the cast does nothing. If the component is missing, both the call and the cast give null, and myLight.range would fail the same way either way. Removing the cast changes no semantics, including the null case. I could also rewrite these as non-generic calls with explicit casts, but the generic form with no cast is the plainest and matches the surrounding code.

The same redundant pattern appears in BaseMenuController, GunSmokeSharp, HeadGrab (a direct cast), DoubleBarrelBullet and EmptyWeaponModel, so I'm cleaning those in the same pass. GunSmokeSharp's cast of line.material to Material is outside this cleanup. Nothing new needs testing. A scene with a cloud should behave exactly as before: light range captured, fade computed from LifeTime, audio started.